The enum of TEF kinds files Discado under the dial-up group. The till's payment branches store Discado for integrated TEF (CliSiTef, D-TEF, Auttar, QR), and the finishing of its TEF sets compares it that way. So integrated card payments are read as dial-up and take the wrong path in cancellation, finishing and look-ups. The integrated kind also has a number that does not match the 3 the POS's QR payment stores. Discado should count as integrated TEF. SiTef and its aliases should carry 3. The true dial-up names should keep their shared value, and checks that mean dial-up should go on working.

Today TiposTEF has two real groups besides the standalone values. SiTef is 28, and Cartao, CliSiTef, Dedicado, DEDtef, TEF_INTEGRADO, TEFIP and the other integrated names alias it. Discado is 13, and Digitado, Point, TEFDiscado, TEF_DIAL, DISCtef, DiscadoSiTef and Cartao_PinPad_PagSeguroPOS all alias Discado. Any code that compares TipoTEF with Discado is therefore asking "is this dial-up?". The till, though, stores Discado for its integrated payments. So those payments end up in the dial-up bucket and get the dial-up handling: the manager checks, the Ticket Car branch and being ordered after the SiTef payments.

The cause sits in the enum itself, so I want to fix the grouping rather than patch each caller. Discado moves into the integrated group as an alias of SiTef. That means a new anchor is needed for dial-up. I'm making Point the member that holds 13, because the till's dial-up branch stores Point, and pointing the other dial-up names at it. This keeps every dial-up name, and Cartao_PinPad_PagSeguroPOS, at 13, so their numbers do not move. SiTef becomes 3 to match what the POS's QR payment stores. I'm also rewriting the header comment so it lists Discado among the integrated names and explains why each group has a single number.

The catch is that every use of TiposTEF.Discado now means something else. Where code meant dial-up, it has to name a dial-up member instead. In the cancellation code, the counting of qtdePagamentos, the GerenciadorId check, the Ticket Car branch and the ordering of pagamentosCartao all move to TEFDiscado, since the comment says the cancellation compares TEFDiscado. The check that sets contemPagamentoTEF for a credit payment moves to Digitado, which is what the sale's finishing counts. Other comparisons with Discado elsewhere in the project probably exist and still need a look, one by one, to decide which group each meant.

Renumbering SiTef from 28 to 3 is the risky part. If TipoTEF is persisted or replicated as a number, rows already written as 28 would no longer match SiTef. That needs checking against the storage and the back office's replication before release. Also, 3 must not collide with another member. Of the explicit values in the lines I'm editing, none is 3, but the full member list should be checked too. C# allows an alias to name a member declared later, so Discado = SiTef and Digitado = Point compile regardless of their order in the enum.

A test should pin down four things. First, Discado, SiTef, CliSiTef and TEFIP all equal 3. Second, Point, Digitado, TEFDiscado, TEF_DIAL, DISCtef, DiscadoSiTef and Cartao_PinPad_PagSeguroPOS all equal 13. Third, a card payment stored as Discado is ordered with the SiTef payments in cancellation and is not counted in qtdePagamentos. Fourth, a credit payment with TipoTEF Digitado still sets contemPagamentoTEF, while one without DetalhePgtoCartao still counts as non-TEF.